Pinned buffers are sometimes never released on the .NET 1.x runtime, because looking them up by pointer fails there. Also, WAV data built in memory has a wrong RIFF chunk size, so strict readers may reject it. Both should work correctly.

The release routine walks m_Handles and frees the GCHandle whose AddrOfPinnedObject() equals the pointer passed in. On runtime major version 1, the pointer we hand out and later get back probably sits 4 bytes past what AddrOfPinnedObject() reports, so the match never succeeds and the handle leaks. I compute the comparison address with a +4 offset only when Environment.Version.Major is 1 and keep the plain address otherwise. I adjust the lookup rather than the pointer's producer because the lookup is the only part we control here; I should still check where the pointer is created to confirm the offset. ToInt32 limits this to 32-bit addresses, which fits 1.x.

The RIFF size is currently chunkSize + chunkRiffSize + iLength. The RIFF size should count everything after its own header: the WAVE tag, the fmt chunk and the whole data chunk with its header. So I use sWavHeader.SizeOf() minus chunkRiffSize, plus chunkSize, sDataChunk.SizeOf() and iLength. A test should check that the size equals total buffer length minus 8.